In this function block's property sheet, the parameter rows (TagName_1, TagName_2, …) have no handling of their own. An edited value is not checked against the instruction's operand rules. The last row, which holds the operation status, can be given an address that does not end in 0. The value is also not written back to the block's operands. These rows should be validated, rejected with an error when invalid, and stored when accepted.

The class already has CheckForPulsPwmLeastDigitAllocationForOperationStatus to test whether an allocation's least digit fits the operation-status slot, but no path applies it to the parameter rows. I want one handler for those rows. It parses the number after "TagName_" and checks the value with HelperFunctions.ValidateOperands for this instruction and command. When the row is the last one (id equals FunctionBlock.ListOfSecondryOperands.Count) and the value is not empty, it also runs the least-digit check, and on failure shows error 16 and refuses the edit. An accepted value goes into operand id − 1, and both the TagName_ and DeviceAddress_ entries in mapPropertyValue are kept in step. It then sets isTagSymbol and calls UpdateTagNameChangeFlag. I pass id + 1 as the operand position to ValidateOperands, and that offset still needs checking against how the validator numbers operands.

Any other property, or a name with no suffix, returns true untouched, so other rows are unaffected. Convert.ToInt32 will throw on a non-numeric suffix, which I accept on the assumption that row names are generated. The caller in the property-changed dispatch still needs a look so that it actually routes these rows here. Tests should cover several cases. A last-row address not ending in 0 is refused with error 16 and leaves the operand unchanged. An empty last-row value skips that check. A valid value lands in the right operand and in both map entries.